Any line of text longer than 45 characters is cut off after its first 45-character segment. The rest is never output, and the computed height counts only one row. Long lines should wrap fully into 45-character rows, and both places should account for every row.

Both loops walk over strSplit[a] in 45-character steps, taking each chunk with ClsFunktionen.Mid. The trouble is the loop bound. It reads strValue.Length, but strValue is overwritten inside the loop with the current chunk. After the first pass strValue is at most 45 long, so the next index (46) already fails the test and the loop ends. In the first loop this means only the first chunk is handled and T grows by only 0.4f. In the second loop dblReturnValue, which is probably a height estimate, grows by only 0.4 for the whole line.

The fix is to bound both loops by strSplit[a].Length. That value does not change while the loop runs, and it is the string Mid already slices. A separate local for the chunk would also work, but changing the bound is smaller. strValue is still only used for the empty check and the chunk. Both places must change together so the layout and the height stay consistent. A test should cover lines of 45, 46 and 90+ characters and check the chunk count and the added height for each.